The version and crucial-update readers in the GPUSwitch managers misbehave on imperfect input. An SP element without an Id replaces a good version with null. A missing update file, or XML that ends partway through, throws out of the reader instead of being logged, because only web errors are handled. The log line for each crucial-update item prints the list's type name instead of the item. The readers should skip SP entries that have no Id and should never throw from bad or absent input. They should report an empty version when the data cannot be read completely, and they should log the actual item.

There are four readers here: the last SoftPaq version, the current SoftPaq version, the crucial updates still needed, and the crucial updates already applied. Each walks the XML with ReadToFollowing("SP") and calls GetAttribute on Id, and for the update lists also on Type and SID. Each keeps a value only if it is not equal to string.Empty. GetAttribute returns null when the attribute is absent, and null passes that test. So an SP with no Id sets strVersion to null in the version readers, and it adds an item beginning with an empty Id to the list readers. Using string.IsNullOrEmpty in all four places treats a missing Id the same as an empty one, which is what the check was meant to do.

The second problem is the exception handling. Every reader catches only WebException. The crucial-update reader calls File.ReadAllBytes on d:\CrucialUpdate.xml with no existence check, so a missing file throws FileNotFoundException and escapes. A malformed or truncated document makes the XmlReader throw XmlException, which also escapes. Callers use these properties as plain values, for example ConfigManager.SoftPaqCurrentVersion and ConfigManager.CrucialUpdateNeedList. Letting a file or parse error propagate out of a property read is worse than logging it.

I could add separate catch clauses for IOException and XmlException. However, each reader mixes web, file and XML work, and the handler does the same thing every time: it logs the exception text. Catching Exception keeps one handler that already does the right thing. I will also update the comment above the ReadAllBytes call so that it says the handler logs the missing file and the list stays empty.

Catching more is not enough on its own for the version readers. With a document like an SP with Id 7 followed by an unterminated SP with Id 8, the loop has already stored "7" before the reader throws. Returning that value would present a partial read as a real version. So the catch in both version readers will also set strVersion to string.Empty. That way, any failure reads as "no version known" instead of whichever SP happened to parse last. The log message after the catch then shows the empty value, which is honest.

The logging fix is small. "Cruical Upate Item =" + listCrucialUpdateNeed calls ToString on the List and logs its type name. The item that was just added is the last element, so I will index it with Count - 1 in both list readers. I am leaving the message text as it is, misspellings included, because something may be matching on it.

A test should check three things. CrucialUpdateNeedList comes back empty, without throwing, when the d:\ file does not exist. SoftPaqCurrentVersion returns "7" for an SP with Id 7 followed by an SP with no Id, which shows the null is skipped. The same property returns an empty string when the file ends in the middle of a second SP, which shows the reset in the catch. Writing the file into the Data folder under the base directory and deleting it afterwards keeps the test self-contained.